SuperTween can only tween a single float. Anything that moves a position or scale has to run two or three float tweens side by side, or build the vector by hand in the callback. Every float tween also has to be given an end callback, even when the caller has nothing to do at the end. Timing is also off: a tween or delayed call started earlier in the same frame, before the tween's own update, is advanced in that frame. It is charged a full frame of time it never lived through, and a "next frame" call can fire in the frame it was made. Wanted: Vector2 and Vector3 tweens with the same guarantees as the float tween, an optional end callback, and timing that starts on the frame after the tween is added.

Each SuperTweenUnit now stores float startValue and endValue plus an Action<float> update. The Update loop calls it with startValue + (endValue − startValue) * passTime / time, and Finish hands it endValue. The interpolation is baked into the unit as float arithmetic, so the unit can never serve any other value type. NextFrameCall sets a nextFrame flag, and the loop then deletes and finishes that unit the first time it sees it.

The timing fault comes from that first sighting. If some script adds a unit earlier in the frame than SuperTween's own update runs, the unit is iterated that very frame. It gets this frame's deltaTime added to passTime, and a nextFrame unit fires in the same frame it was requested. The flag only says "finish when first seen", not "finish in a later frame".

My plan is to strip the value from the unit altogether. The unit gets an Action<float> progress that receives normalized time from 0 to 1, and each To overload wraps its own typed _update in a delegate that does the interpolation. For t >= 1 the delegate hands over the exact _endValue, and for other t it computes _startValue + (_endValue − _startValue) * t. That keeps the documented promise that the last value is exactly _endValue, and it holds for Vector2 and Vector3 too, since both support those operators. I prefer this to adding vector fields or a generic unit with an interpolator, which would make the unit grow for every new type. Finish becomes progress(1), and the loop passes passTime / time. When _update is null, progress stays null, so DelayCall behaves as before.

For the frame problem I record Time.frameCount on the unit when it is added, and the loop skips any unit whose frame equals the current frameCount. With that in place, NextFrameCall can become a tween with zero time. On the next frame its passTime grows, and the completion check, which I expect compares passTime against time, finishes it before any division by a zero time. I should confirm that comparison uses >= so a zero-time unit can't slip into the progress branch. The nextFrame flag then goes away. All construction moves into one Add taking time, progress, end and ignoreTimeScale, so the five entry points share it. DelayCall and NextFrameCall keep running on scaled time.

Making _end default to null on To fits with callers across the project getting optional callbacks. Existing calls still compile, and new calls can leave it out. Units removed between frames are still skipped by the dic.ContainsKey check, which now shares a condition with the frame check. Callers that relied on a nextFrame call firing in the same frame will now see it one frame later. That is the intended fix, but the few places that use NextFrameCall probably deserve a look.

Tests should check several things. A Vector3 tween's final callback value should equal the end vector exactly, and its intermediate values should lie on the straight line between start and end. A unit added before the tween's update in a frame should get neither progress nor completion that frame. NextFrameCall should run on the following frame and not in the frame it was called. A To with a null _update or no _end should still complete without errors. Removing a tween by id before it finishes should stop both callbacks.